The content-collection code in the remote rubber plugin is hard to read. Loop variables are copied into pointless locals. A duplicate-URL counter is named `Experience` with the comment "可获经验", which suggests experience points. The id sent to `StartGetFile` is called `fid`, like the forum ids used elsewhere, though it comes from the object dropdown. There is also a needless cast on the user-info lookup. I want these names and shapes cleaned up so the code says what it does. Posting, collecting, duplicate detection and replacement rules must behave exactly as before. The sibling posting code is getting the same treatment.

Right now the posting loop splits the joined `cbid` ids and copies each `idc` into a local `id` before using it in the `Select` filter. The replacement loop does the same, copying `rStr` into `fooC` before splitting on '='. Neither copy does anything. The loop variables are not reassigned, and as far as I can tell they are not captured by any closure. I still want a quick check of each loop body before I drop the copies. Using `idc` and `rStr` directly gives the same filter strings and the same split results.

The bigger problem is the counter in the link-collection loop. It holds the number of rows in the table whose `GetUrl` matches the current URL, and a value of zero means "not yet collected, go fetch it". Calling that `Experience` with a comment about earnable experience misleads anyone reading the code. I'll rename it to `collected` and keep the existing check comment, which already states what the test is for. The query, the quote escaping, and the `== 0` test stay exactly as they are.

In the `GetFile` action the value parsed from `ddlObject` is the selected collection object. It has nothing to do with the forum ids named `fid`/`fid2` elsewhere, so I'll call it `id`. This is a local inside that branch only, and the call to `StartGetFile` does not change. For the user lookup, `Users.GetUserInfo(olinfo.Userid)` is cast to `ShortUserInfo` only to read `Secques`. I believe the return type already exposes that property. I need to confirm it compiles without the cast and that no conversion or overload depends on it. The value that feeds into the admin cookie comparison must not change.

The other posting file gets matching edits. There, `content` becomes `set`, the duplicate `fileid1` goes away, `tidf` becomes `fid`, and an unused `host` read is removed. I'll go over both files together so the naming stays consistent. Nothing here should change behaviour, so the useful checks are regression ones. Posting several checked ids, with and without a chosen forum, should still create the same topics in the same forums. A URL already in the table should still be skipped, and a new one fetched. Replacement rules in `ReplaceContent` should still rewrite the title and content the same way. The `GetFile` action should still start on the selected object.